The Lanlato communicator no longer compiles against the updated GalleLin.Common and PelvoMex libraries. It should build again and keep behaving as before: the card info text should list the card type and door side only when each is known.

The file imports GalleLin.Common.EventStateValue.LanlatoConfig and EventStateValue.Cardholder with plain using directives, as if they were namespaces. The shared code now declares them as types nested inside EventStateValue, so those directives no longer resolve. The same applies in the Mercury and Dcd communicators. Switching to using static brings their nested types, such as AccessStatus, into scope without qualifying every reference, which is less churn than spelling out full paths. One thing still needs a look: both classes are now imported into one scope, so any nested type name they share would become ambiguous.

The PelvoMex enums also appear to have renamed their sentinel members. The checks against CardTypeAndDetails.Unknown and LanlatoDoorSide.Unknown have to become UNKNOWN, with the same != logic, so the info list still skips unknown values. A test should confirm that "Type:" and "DoorSide:" entries are absent for UNKNOWN and present otherwise.